Opening a file from the file-open dialog currently only handles OBX/OXF/XML BOM files, and it always loads the first sheet with no choice. Files in other formats cannot be brought in this way. Opening a file should go through the import wizard so the user can pick how the data is read. Backing out of the wizard's first page should return to file selection, and cancelling should leave no stray window. A non-BOM source should not be treated as the view's saved file.

Right now OpenFile builds a ValbenoXMLFileReader and calls GetBOMSheets. If there are no sheets it shows "No BOM sheet was found in …". Otherwise it creates a hidden BOM, loads sheet 0 named from alSheets[0], and shows it. That path only understands BOM files and never asks the user anything, even though the ImporterForm wizard already knows how to read the other formats. So I'll create the hidden view first and give it an empty DataTable named after the file's base name, with an empty file name. Then I'll run ImporterForm against that view and the path. If the dialog isn't OK, I close the view. If the user backed out, shown by bWasBackedCancel, I call ShowFileOpen(false) so they land back in file selection.

After a successful import, I tie the view to strFileName and clear bEdited only when nFormat is 0, which is probably the BOM format. Any other format gets saved under its own name, so a later save can't overwrite a CSV or spreadsheet source with BOM data. Loading a fresh table through the wizard also exposes a Mono problem: the grid doesn't track columns added to or removed from its table. ResetSortMode therefore needs to rebind when the column counts differ. Tests should cover four cases: cancel leaves no window, Back reopens the file dialog, a BOM file keeps its name and is not marked edited, and a non-BOM import does not take the source path.